The ticket-médio block holds the previous-period value in a local whose name is misspelled as "tickerMedioGeralPeriodoAnterior". Similar misspelled Portuguese locals sit in a few other views. They make the code harder to read and to search. Rename these locals to the correct spelling. The values shown, the growth percentage on the "Ticket Médio" card and every other output must stay exactly as they are now.

In the block factory, the previous-period ticket médio is computed with CalculadoraKPI.TicketMedio, using the sum of VendasProdutosPeriodoAnteriorSemDevolucao and the count of VendasPeriodoAnteriorSemDevolucao. The result goes into a local spelled tickerMedioGeralPeriodoAnterior. That name sits right beside ticketMedioGeral and its prefix tickerMedioGeral differs from it by a single letter, so anyone grepping for "ticketMedio" misses it. I want to rename it to ticketMedioGeralPeriodoAnterior and update its only use, which is the Evolucao call that feeds Crescimento on the card. The calculation itself and the argument order (current, then previous) stay the same.

The same cleanup covers a few other locals that are misspelled or doubled: percentualTotalRentabiblidade, quantidadeRentencoes, descPedidosDesc, quilosDescricaoDescricao and estadosComVendasAteriores. Each is method-local, so renaming it in place changes no public API and no binding. I only need to confirm that every reference inside each method is updated and that no new name collides with an existing local. There is no behaviour to test. A clean build, plus the existing tests staying green, is enough to show that nothing moved.